The result tables on the troubleshooting pages sometimes show the same entry more than once, because a row with the same key can land in a scan table several times. Each key should appear only once in the displayed grid, so that users are not misled by repeated findings.

ShowTable in PageTables takes a plain DataTable and a flat list of column/header pairs. It builds read-only text columns and, under a lock on the table, binds the grid to a copy of its default view. Nothing filters rows, so any duplicate rows a scan step has appended show up as-is. That is probably because several scan steps can write into the same table, as the broader locking work around ScanSteps.ServiceAnswerLock suggests.

I want to de-duplicate just before copying, keyed on the first column in the pairs. That makes the convention explicit: the first column passed is the table's key, and I document this in the param comment. The helper global_data.RemoveDuplicateRows needs the scan-specific scanDataTable type, so I change the parameter type and every caller has to pass one. It is probably the same type those callers already hold, but each call site still needs a check. The de-duplication runs before the lock block, so the helper must take the table lock itself, or the call should move inside the lock. A test should feed in a table that has repeated keys and confirm that the grid shows one row per key.